The product library interop interface for series entries is incomplete. Code holding an IPCatSeries cannot pass it where an IPCatEntry is expected. It also cannot reach the series' related products, its template MXD, its parent class or its series type, and it cannot look up or create a product by name. Callers that walk the catalog (class → series → product) fail to compile against it. The series interface should expose these members and be usable as a catalog entry, matching what the product and collection interfaces offer.

Today IPCatSeries is a standalone COM interface. It declares ID and the other shared entry members, then IsVisibleForUser and CompareTo, but it does not derive from IPCatEntry. So a series cannot be treated as an entry without a cast that the compiler cannot check. It also stops short of the series-specific surface that callers use: RelatedProducts, TemplateMXD, GetProductByName, CreateProduct, ParentClass and SeriesType. The product and collection interfaces have the same gap and are getting the same treatment. IPCatProduct gains a ParentSeries that returns IPCatSeries, and IPCatProductCollection becomes the type of RelatedProducts. The series interface needs to line up with both.

I will make IPCatSeries inherit IPCatEntry and append the missing members after CompareTo. I keep them after the existing ones rather than reordering, because for an IUnknown-based interface the declaration order defines the vtable slots, and existing members must keep their positions. I also need to check one thing. IPCatSeries already redeclares members that IPCatEntry probably carries too, such as ID and CompareTo. With C# interface inheritance that hides the base members rather than merging them, so I need a look at whether the slot layout still matches the native interface. I am following the same pattern the sibling interfaces use so behaviour is consistent across them.

CreateProduct takes name, description, visibility, product code, barcode, reference code, an entry type and two ICKBFile arguments. Those should correspond to the product-side Barcode, ProductCode, ReferenceCode, ProductType, MXD and XML properties. A test should confirm that a series can be assigned to an IPCatEntry variable. It should also confirm that RelatedProducts and ParentClass resolve, and that a product created through CreateProduct can be fetched back by GetProductByName and reports this series as its ParentSeries.